A blow notice opens the private notice panel and shows the blow graphic, but nothing ever hides it again. The panel stays on screen indefinitely. The blow notice should disappear by itself after a short time. It must not cut off a kill display or a newer notice that is still showing.

Right now, when the panel is idle, the blow branch turns on `panel` and `blowObj`, resets the scale to zero and tweens it up with `TweenScale.Begin`. After that the method does nothing more, so the panel and the blow object stay visible. The method already yields, so I can wait inside it: `WaitForSeconds(2.5f)`, then turn `blowObj` off. Closing the panel without a check would be wrong. A later notice may have reused the panel, or a kill display may have started while we waited. That would cut it short.

To handle this, I increment the `sustainIndex` field and keep a local copy. After the wait, only if the field still matches the copy and `godlikeIndex` is 0, I reset `sustainIndex` and then hide the panel. I use this token check rather than stopping the coroutine, because it keeps the overlapping cases simple. I still need to check that the kill path actually changes `godlikeIndex` and `sustainIndex` the way this check assumes.

A test should pin down three things. A lone blow notice hides after the delay. A kill that arrives during the wait keeps the panel open. `blowObj` always ends up hidden.